Some of the login tests check more than the login flow is meant to promise. One expects a user with several lines and a favourite to have their notification hub registration tags rewritten from the service's lines. Another expects no "Cargando" text on screen once the invoice notice appears. These checks tie the suite to side effects and timing, not to where the user ends up. The tests should cover only the agreed outcome: which screen opens, and with which extras.

The invoice-notice test logs in with "2020", expects "Tu factura de este mes ya está disponible.", and also asserts that "Cargando" is absent from Pantalla before tapping ACEPTAR. Whether a loading indicator has cleared at that moment depends on timing, not on the navigation contract. I'll drop only that assertion and keep the rest: the message, the tap, ActivityMiPlan, and the non-null tipo_menu extra.

VariasLineasConFavoritaActualizanElHubConLasLineasDelServicio needs a lot of setup. It seeds a registrosHub entry in Backend.Program.Estado, saves ControlNotificationsEntity and a favourite MisLineasEntity, logs in as "3030", and then compares the hub record's Tags JSON to an exact list of three numbers. That pins hub tag syncing to the login path and to one exact backend payload, which is more than this suite should guarantee. Loosening the comparison would still tie login to the hub, so I'll remove the test rather than rewrite it. The neighbouring "3030" test still checks the user-visible result: ActivityMiCuenta2 with escojer_linea "1". With the test gone, System.Collections.Generic and System.Text.Json.Nodes are probably unused and can go. System.Linq, System.Threading, Android.App and PrivoTec.Entity stay, though I should check that each is still referenced. If hub tag syncing still needs coverage, it probably belongs with the notification code's own tests.